Round trips of MT layer metadata lose information today. A region's id comes back empty after deserialization, and cloning the layer drops its regions entirely. Saved and copied views must keep their regions and the region ids intact, so that copies and reloaded metadata match the original.

In the region-reading loop, every new Region25D gets an id of "" before its point count is read. So whatever id the serializer wrote is ignored. If the writer emits the id as a string ahead of the point count, the stream also ends up misaligned. I still need to confirm that the serialize side writes the id first, probably with the matching string writer, so that I can read it back with LorriRaMetaSerializer.DeserializeStr at that position. Separately, Clone copies the pattern fields and Properties but never assigns Regions, so a cloned layer has no regions.

For Clone I want each region cloned with region.Clone() through ConvertAll, not the original list passed along. Sharing the list would let edits to the copy leak into the original. The null-conditional handles a Regions that is null. Region25D.Clone currently sizes VFPoints from Points, which is fixed alongside this. One edge case: a region with a point count of 0 keeps VFPoints null, and cloning that case still needs a look. A test should serialize and deserialize a layer with a named region, then clone it, and assert that the id and points survive and that the cloned regions are distinct objects.